When the reader rejects a points file, for example because a field is not a number, loading silently does nothing. Callers cannot tell a failed load from a good one. The window and the tests need to know whether the terrain actually loaded, so they can avoid drawing stale or missing data.

Right now LoadFile clears the canvas to white, invalidates it, and asks the reader for a grid. If LoadPoints returns null, LoadFile just returns. Otherwise it picks the point width from the ranges, classifies the points, builds the square areas and analyses them. Because it returns void, the caller gets the same result whether or not anything was loaded. The main form probably keeps a loaded flag so it draws nothing until a file is in, and that flag can only be correct if the load reports its outcome.

The smallest fix is to make LoadFile return a bool: false on the null grid, true after AnalyzeSquareAreas. Throwing would make the reader's null contract harder to use, and checking a grid field from outside would expose internals. The clearing to white still happens before the reader runs, so a rejected file leaves a blank canvas. Callers such as the form's open handler still need to be checked so they store the result. A test should load a file with a non-numeric field, assert that LoadFile returns false, and check that a canvas pixel stays white.